The shortcut-key demo test stops at checking that the editor dialog opens and that the grid gets a new ShortcutKeyManager. It never checks that a key the user binds in that dialog actually takes effect. Tab, once mapped to MoveRight, should move the current cell one column right.

Right now the test stubs EditorDialog.Show to set a flag and return OK without touching the form. It clicks button1 and asserts that the manager instance changed and that Up still lands on (3, 1). That proves a manager gets swapped in, not that what the user entered in the dialog is carried into it. An empty, unchanged dialog would pass just as well.

I'll have the stub act as a user would. It finds the "keys" DataGridView on the form through DemoHost.Find, adds a row binding Tab to MoveRight, and then returns OK. After the existing Up check, pressing Tab should move from (3, 1) to (3, 2). This pins down that a newly added row survives the dialog and is applied as a binding. It probably relies on the dialog's grid being named "keys" and taking a key name and an action name in its first two columns. That still needs a look at the form. It also needs Tab to reach the grid's key handling through host.Key.